On the economy screen's marketplace tab, the buy panel lists nothing, so players cannot pick market lots to purchase. The buy panel should list what the market offers, such as strategic resources and research, grouped into one section per market section name. Without this, the buying half of trading cannot be used from the interface.

Right now MarketplaceBuyableItemsPanel binds to the marketplace panel and toggles interaction in RefreshInteraction. Nothing fills AvailableGuiTradableSections on refresh, so the panel shows no lots. The sell panel needs the same treatment, and there I am adding the list property to MarketplaceSalableItemsPanel. I'll override Refresh here and rebuild the sections each time. I clear the list and fetch ITradingManagementService through Services, which needs the Cyrotor.Unity.Framework import. I return early if there is no inspected empire or no service. Then I walk every TradableCategory and its TradableSubCategories. I create one GuiBuyableSection per distinct Definition.SectionName, because several subcategories can share a section name and should merge into one section rather than repeat it. I call RefreshGuiTradables on each new section so its lots are ready right away.

Clearing before the early return keeps stale lots from surviving a refresh. A test should open the marketplace tab and check that lots such as Strategic1, Strategic2 and EmpireResearch are listed. It should also buy through the panel and check that a purchase the player cannot afford is refused.